Opening the gift (recharge activity) window from the lobby while another normal window, such as the role window, is already up leaves two copies of it on screen. Closing the gift window then leaves a second copy behind. Tapping the gift entry should always give exactly one gift window, and closing it should leave none. The lobby tests also need to keep working. They tap the activity, limited-time and seven-day sign-in entries through their new nested button paths, and the hero purchase test now buys the third hero.

Today `FunctionUtility.OpenUIActivity` calls `UIWindowManager.Instance.InvokeUIWindow` for `WindowID_RActivity` first. If the data is a boxed `RActivityType`, it tells the recharge window to show that type. Only at the very end does it set `PlayerSelf.Instance.TodayHasPopActivity = true`. That order is fine when nothing else is open. When a Normal window such as the role window is already shown, though, opening the gift window hides it. Hiding a shown Normal window retries the automatic activity pop-up, and at that moment the flag is still false. So the retry most likely opens a second `UIRechargeActivity` before the first call returns.

The smallest fix is to set `TodayHasPopActivity` at the top of `OpenUIActivity`, before any window is invoked. Then the retry triggered by the hide sees that today's pop-up has already happened and does nothing. I could instead guard the automatic pop-up path, or make the window manager refuse a second instance of the same window. Both reach into shared code whose other callers I'd still need to check. The flag already exists for exactly this purpose, so setting it earlier is enough.

The existing comment says the flag is set even when the window fails to open or the data is null. That still holds, because the assignment now comes before either can happen. The only change in behaviour is timing, so I'll update the comment to say why it comes first. I should still check whether anything between the start of the call and the invoke reads the flag expecting it to be false. Probably nothing does.

Separately, the lobby entry buttons now sit one level deeper. The tests tap `UILobby/mFunctionTop/mActivityEnter/mButton`, `mXianshiEnter/mButton` and `m7MarkEnter/mButton` instead of the old `mActivityBtn`, `mXianshiBtn` and `m7MarkBtn`. The "entry disappears after purchase" assertions now check that the `mButton` child is gone. I still need to confirm this in the lobby prefab, and the sign-in tests need the same path update. The hero purchase test switches to `PickHero(3)`. It now expects partner 10004 and a diamond balance of exactly 0 after the 450-diamond purchase, instead of partner 10002 and 150 left. I'll confirm that hero's cost in the shop data.

The new test should reproduce the overlap directly. It skips the guide with `mJumpBtn`, opens the role window, then taps the activity entry. It asserts that exactly one `UIRechargeActivity` exists, taps the gift window's `mCloseBtn`, and asserts that none remain. That pins down both the duplicate and the leftover copy.